The bartender summary breaks when a POS movement row has no item name. Building the per-item summary reads the item name directly, both to decide whether a row merges into an existing line and to store a name of at most 50 characters on a new line. A null item_name then raises an exception and the whole summary fails. Rows without an item name should be handled like rows with an empty name, so the summary still builds and the other totals stay correct.

In the loop over sRows, each DLMember.STMEMBERPOSRow is cast to ltRow. Rows whose credit_sequence_no equals ToOwner are summed on their own. Every other row is compared with the existing summary lines: it merges when the item_id matches, ltRow has a pay_id, BTRow.pay_id is above 0, and the names match through Operators.CompareString. If nothing matches, a new sRow is made and ltRow.item_name is checked against 50 characters, cut with Strings.Left when longer, and stored. Both places read ltRow.item_name with no null check. On a typed dataset row that is probably an exception when the column is DBNull, and the Isitem_nameNull accessor exists for exactly this case.

My plan is to read the name once per row, near the top of the loop, as an empty string when Isitem_nameNull() is true, and to use that local in the merge test, the length check, and the assignment. I prefer this to null checks at each use. One value keeps the three places in agreement, so a null-named row compares as "" and can still merge with another empty-named line with the same item_id when both have a pay_id. I do not want a separate rule for these rows. Other fields such as quantity and pos_point_id are read as they are now. Whether those can be null needs a separate look.

A test should feed a row with a null item_name and confirm the summary builds with an empty name. It should add a second row with the same item_id and a pay_id and confirm the two merge. It should also keep the existing truncation at 50 characters for long names.